Minimizing the main window under Mono should hide it to the tray icon, and restoring it from the tray menu should bring back the same session. Today, restoring can re-run the startup settings load, so the program seems to start over. We need a test that covers minimize and restore.

The test base class can start frmMain, set a master password, add entries and drive controls. It has nothing for waiting on an outside process. The tray behaviour needs one, because only a window manager minimizes a window, so the new tray test launches openbox and has to wait until it is ready. I'm adding a shared WaitFor helper to ProgramTest. It polls a condition every 50 ms and gives up after 5000 ms. It doesn't throw on timeout, so a window manager that never comes up shows as a failed assertion later rather than a hang. A fixed sleep would be slower and less reliable.

The bug itself is that Mono raises Load again when ShowInTaskbar changes. frmMain_Load then calls LoadSettings a second time. The fix is to guard that call with FormLoaded, whose meaning I should still confirm. The test should check three things. NI1 is visible and has an icon when the window is minimized. After mnubtnRestore, the window state is Normal and NI1 is hidden. The grid still holds the entry added before minimizing.